In the generated Office stub for CommandBarPopup, the local variable names in the Application getters and the AttachBackingFieldTo… methods are misleading. A local called `self` holds a delegate bound to a property accessor, not the instance, and a local called `stub` holds the instance behaviour, not the stub. Anyone reading or debugging these members has to stop and work out what each one is. The names should say what each variable holds: the bound accessor delegate and the instance behaviour. Behaviour must not change at all. What is reported to the observer, what the fallback returns and when attaching happens all stay as they are.

Each of the three explicit Application getters follows the same pattern. If an observer is present, the getter binds a `FakesDelegates.Func<object>` to the accessor through `StubRuntime.BindProperty` for the relevant interface (CommandBarPopup, CommandBarControl or _IMsoOleAccDispObj) and passes it to `observer.Enter`. Next it reads its own delegate field into `getter` and calls it if it is non-null. Otherwise it falls back to `((IStub)this).InstanceBehavior.Result<StubCommandBarPopup, object>` with the accessor's fully qualified name. The attach methods for BeginGroup, BeginGroup01, Caption, Caption01 and DescriptionText fetch the same instance behaviour. They call `TryGetValue` only when both the getter and the setter delegates are null, and then wire both from a single `StubValueHolder`.

The problem is purely one of naming. The bound delegate is stored in a local named `self`. In this class, that reads like a reference to `this`, yet the comments around it describe it as the thing that identifies which accessor the observer records. The behaviour is stored in a local named `stub`, which in a stub class is the most natural name for the stub object itself. So `stub.Result<StubCommandBarPopup, object>(this, …)` looks as if the stub is calling into itself. Both names undercut the comments, which talk about "the instance behaviour" and the bound accessor.

I am going with `del` for the bound delegate and `behavior` for the `IStubBehavior` local. `behavior` matches the type and the wording in the comments. `del` is short and says plainly that the value is a delegate. Both names can be used as-is in C#: `del` is not a keyword, and neither name collides with the other locals in these scopes (`observer`, `getter`, `value`, `backingField`). I considered more descriptive names such as `accessor` or `instanceBehavior`. I am leaving them aside because they lengthen lines that are already long, and the extra words add no information the type does not already give. I am also not restructuring anything, for example by hoisting the behaviour lookup into a helper. These comments rely on the ordering: the observer is reported first, the delegate is read once into a local, and the behaviour is read only after the delegate check. A rename cannot disturb that order.

The rename is local to each method, so every use inside a method has to change along with its declaration. That covers the `observer.Enter` argument, the `Result` call and the `TryGetValue` condition in each attach method. The observer still receives the interface type together with the bound delegate. The fallback strings stay exactly as they are, including "Microsoft.Office.Core.CommandBarPopup.get_Application" and its two siblings. The rest of the file probably uses the same `self`/`stub` pattern in other getters, setters and attach methods. That still needs a look, so the naming can be made consistent across the class rather than only in the members touched here.

There are no edge cases in behaviour. The condition order in the attach methods is untouched, so the short-circuit still stops `TryGetValue` from being consulted when either delegate is already set. The null-check-then-call on the local `getter` is also unchanged, so a delegate cleared by another thread between the check and the call cannot cause a problem. The only real risk is a missed reference, and the compiler would catch that.

Because nothing observable changes, the existing tests should be enough. It is still worth making sure they cover a few specific things. First, that `observer.Enter` is called with the correct interface type for each of the three Application getters. Second, that the fallback receives the right accessor name when no delegate is set. Third, that an attach method does nothing when one side is already assigned, and that getter and setter share one value once attached.